The templated radio button list does not keep track of what the user picks. Once a selection is stored, a later postback with a different choice is ignored, and the old index keeps being reported and rendered as checked. Binding the list again, for example to a shorter data source, also leaves buttons and toggle panels from the earlier build in place, so the panel list in the page script repeats stale entries. A new choice should replace the stored one. A rebind should show only the current items. A postback that sends no choice should keep the previous selection.

Right now the SelectedIndex getter returns the index cached in ViewState["selIn"] whenever one exists. It scans radioButtons for a checked button only when nothing is cached. So after the first postback caches a value, a different button checked by the next postback never shows up. Separately, CreateChildControls clears Controls but not radioButtons or divElements. Every DataBind therefore adds to lists that still hold the previous build's buttons and panels. The "last checked button wins" loop at the end of the build walks those stale buttons too, and the panel ids written to the script include old ones.

I'll invert the getter's priority. Whenever buttons exist, scan them, and the first checked one is cached and returned. Only when none is checked does it fall back to the cached value, or -1 if nothing is cached. That way a posted choice wins, and a postback without a choice keeps the old selection.

In CreateChildControls I reset radioButtons and divElements to null so each build starts clean. Dropping the old buttons would lose a choice posted to them, so before resetting I assign SelectedIndex to itself. The setter probably writes ViewState, which needs a check. During the build the getter scans only the buttons made so far. None of them is checked before the cached index is reached, so the comparison with index still checks the right button.

A test should do several things. It should post a new value after an earlier choice and see that index reported and checked. It should bind three items and then two, and expect exactly one checked button and a panel array with two ids. Finally it should post back with no choice and expect the index to stay 1.